Any signed-in user can delete any CRM contact through the Delete web method, including contacts that someone else created. A contact should be deletable only by the user who created it, or by the account with ID "00001", so people cannot remove each other's records.

Right now Delete(int id) opens a DbHelper, builds a ContactManagementHelper and calls wsHelper.Delete(id) with no check on who is asking. The fix is to look up whether the row in crm_linkman with that id has Createor equal to UserInfo.UserID before doing the delete. The column is spelled Createor; that is unclear but it is what I query. I skip the check when UserID is "00001". I run it on its own DbHelper, separate from the one the delete uses, and I leave ContactManagementHelper unchanged. That helper probably has other callers that shouldn't inherit this rule.

When the query finds no row, I just return. The method is void, and this matches the silent outcome of deleting an id that doesn't exist. Tests should cover three cases: the creator can delete their own contact, another user's call leaves the row in place, and "00001" can delete anything.